Finding the moment the Sun reaches a given ecliptic longitude goes wrong around the spring equinox. Longitude runs up to 360° and drops back to 0° at the equinox. Asking for 0°, or for a value just below 360°, gives a wrong month, day or time. The search never recognises that the Sun has passed the target, because numerically it has gone back down.

Callers need a correct date for every longitude in the year, such as the equinox dates used when laying out dated sky features. The lookup should work across the wrap as it already does everywhere else.

Today getGdayJstFromKoke narrows the answer down by month, then day, hour and minute. At each level it compares the raw longitude from getTaiyoKoke2 with the target dblKoke. The month loop sets kof once a sampled longitude falls below the target. It stops when one then rises above it, and keeps the last month before that in ri. The inner loops keep the last day, hour and minute whose longitude is not above the target. For a target of 0°, no sample is ever below 0, so kof never becomes true and ri ends up as the last month. Near the wrap the inner loops also go wrong. An early-March sample of about 340° already counts as "above" a target of 0°, so the day loop exits on its first pass and hi is never set to the right day.

The fix is to compare longitudes by their signed angular difference, folded into the range from -180 (inclusive) to 180 (exclusive). Then 350 against 0 reads as -10, behind the target rather than ahead of it. I'll put this in a small private helper built on Math.Floor and use it in all four loops, so every comparison follows the same rule. Special-casing the equinox or shifting the target would only move the seam elsewhere. The signed difference has no seam except at exactly 180° apart. The search never lands there, because it only stops on a difference that has just changed sign near zero.

The existing behaviour should stay the same away from the wrap. For a target of 180°, the January longitude of about 280° reads as a positive difference and kof waits until spring. A test should pin the date for a 0° target in a typical year, which should be the March equinox, and one for a longitude just under 360°. It should also check a mid-year value to confirm nothing else moved. The date-ring drawing probably depends on this, so I need to check its callers.